The ERP exam-code lookup often finds no exam code, or the wrong one, because the exam date in the Oracle query depends on the server's regional date settings. The date should match the query's day-month-year mask on any server culture.

The lookup builds its Oracle query by string concatenation. It compares EXAM_DT with TO_DATE of examDate.ToShortDateString() under the mask 'DD-MM-YYYY'. ToShortDateString follows the current thread culture. Under a US-style culture it gives month/day/year with slashes, which does not match the mask. Dates whose day is above 12 then probably fail to convert. Dates whose day is 12 or less are silently read with day and month swapped, so the view returns another day's EXAM_TIME_CODE or nothing. I want the .NET side to write exactly the pattern the mask expects, so examDate.ToString("dd-MM-yyyy") is the direct fix. Changing the mask to follow the culture would only move the dependency.

The business-layer caller currently converts lms.ExamDate to a "yyyyMMdd" string and calls the method through a fresh SalesForceDR. It should pass the DateTime itself through the existing _kltdr, so this method formats the date only once. A test should run under a non-day-first culture with a date whose day is over 12 and check that the query string contains that date as day-month-year.